The profit calculator popup that appears beside a custom line (LinePopupControl) does not load its markup properly. Its InitializeComponent asks to load a resource from an empty relative address. The class also keeps its own copy of the wiring that connects named elements and their event handlers, and that copy can drift from the markup. The popup should take its layout, its drag thumb and its content grid from its XAML, so that dragging, staying in bounds and saving its position to the line's model work. The property view window needs the same treatment.

Today LinePopupControl is a plain class that implements IComponentConnector by itself. It declares the DragThumb and PopupContentGrid fields and a _contentLoaded flag. Its InitializeComponent builds a resource locator from an empty string and passes it to Application.LoadComponent, which cannot point at the control's markup. Its Connect method assigns the two elements by connection id and attaches HandleThumbDragDelta, HandleThumbDragCompleted and HandlePopupContentSizeChanged. So the control depends on a locator that names no markup, and on ids that the markup may not number the same way. Code such as GetCenterPoint reads DragThumb.ActualWidth and ActualHeight, so it fails whenever the thumb has not been connected.

The WPF way is to let the markup compiler produce this connector for the class. That means making LinePopupControl partial and deleting the fields, InitializeComponent, CreateEventDelegate and Connect, so that nothing collides with what the build supplies. I could instead put the correct pack path into the locator and keep the manual Connect. That would still leave the ids and handler names maintained by hand, and one mismatch would silently leave DragThumb null. PropertiesView has the same pattern, already with a real locator constant, and I give it the same partial treatment for consistency.

Other parts still need checking. The project has to compile the popup's XAML as a page whose x:Class is ModelView.Views.LinePopupControl. The markup has to name DragThumb and PopupContentGrid and attach the three handlers itself, or the handlers will never run. The handler methods must keep signatures that match the delegate types. Once the attributes go, the usings for GeneratedCode, DebuggerNonUserCode and EditorBrowsable may be unused. The constructor still sets m_Parent before calling InitializeComponent, because property callbacks raised while the markup loads can reach the parent. The compiled InitializeComponent will be called at the same point, so that order holds. The old Connect set _contentLoaded for an unknown id; the compiled version handles that case itself.

A test should construct a LinePopupControl for a CustomLineControl and confirm that it does not throw. It should check that DragThumb and PopupContentGrid are non-null after construction, and that GetCenterPoint returns X and Y offset by half the thumb's size once the control is laid out. It should also check that a drag delta moves the popup and that drag completion writes the position back to the line's model.